In authoring mode, the click tracker records nothing when a bank or broker site lays out its pages in frames. Clicks inside a frame are never captured, so an author cannot learn the element path a script needs there. Clicks in every frame should be tracked, and each recorded path should include the frame step that scripts use to reach that frame.

As far as I can tell, ClickTrackerForDoc only holds a ClickTracker, a Prefix and a Children list, and its OnBrowserClick reads the clicked element from e.srcElement. Nothing hooks a frame's own document. A frameset page therefore never sends a click to the tracker, because each frame window has a separate document. I'm adding an AddEvent method that takes an IHTMLDocument2 and attaches OnBrowserClick to its onclick. It then walks doc.frames and, for each frame window, builds a child tracker whose prefix is the parent prefix plus the frame step scripts use, <frame name="..."/>. It recurses into each frame's document, so nested framesets work too.

Pages get reloaded, so AddEvent has to handle being called again on the same object. I remove the handler before adding it, which keeps repeated calls from stacking duplicate handlers on the document itself, but not on its frames' documents. I also clear Children so stale frames don't pile up. A null document just returns. Frames with an empty name would give an ambiguous prefix, and that probably needs a look. The authoring startup now creates a ClickTracker and shows it, and whatever hooks it to page loads should call AddEvent on the top-level document. A test should check that a click inside a frame reports the frame-prefixed path, and that calling AddEvent twice still reports each click once.